The serial-port write routine leaks its overlapped event handle whenever it returns early on a failure or timeout. It can also return while a pending write is still running against a buffer the garbage collector may move, and against an overlapped structure that has gone away. Every return should release the handle and leave no write in flight.

Right now the method creates an event, stores it in hHandles[0], and calls Parser.WriteFile with pData and osWrite. The only CloseHandle on osWrite.EventHandle sits just before the final return of dwTransfer. Every early return of 0 skips it, so each failed or timed-out write leaks an event. Worse, in the wait switch the default/0xffffffff branch returns while the overlapped write may still be pending. Nothing pins pData, so the kernel could read from a moved managed buffer and write into an osWrite that no longer exists.

I'll pin pData with a GCHandle before WriteFile. I'll wrap everything through the final return in try/finally, and the finally frees the pin and closes the event. That covers every exit path, and it beats adding CloseHandle before each return. In the failure branch I cancel with CancelIoEx and then call GetOverlappedResult, waiting only if the cancel succeeded, so the I/O has finished before the pin is released. A test should force a timeout and check that handle counts stay flat.